The number display's mesh has top and bottom mixed up: the vertical bounds and the vertical texture coordinates are read in the wrong order. The parts test fails to catch this because it pins a few vertex positions, UVs and the first six triangle indices instead of what makes a digit render correctly. I want the test to describe each digit's quad by its placement, by its texture corners matching its geometric corners, and by its winding. The parts tests should also stop relying on the prefs file's contents on disk and on a broken save file loading as null.

Today the number-mesh test sets a three-digit number and checks that there are 12 vertices. It then checks the exact positions of vertices 0, 1, 2 and 11, the u and v of the first UV and the v of the second, and that the first six triangle indices are 0, 1, 2, 2, 1, 3. It pins one particular vertex order and never asks whether a quad's top edge carries the texture's top, or whether the triangles face the camera. In the mesh code, the calls to `_pivot.GetVertices` and `sprite.GetUVs` pass top and bottom (and `vMax` and `vMin`) in swapped positions. The mistake can stay consistent with hand-picked indices and still produce digits that are upside down or culled.

I would rather not pin new exact indices, because that repeats the same weakness. For each of the three quads (q = 0, 1, 2), the test will take its four vertices and check the bounds: x from -0.6 + 0.4q to -0.2 + 0.4q, and y from -0.3 to 0.3. That is each digit's own third of the row. For every corner it checks that the left side gets u = (q+1)/10, the right side gets (q+2)/10, the top gets v = 1 and the bottom gets v = 0. That puts digit q+1 in its tenth of the texture, the right way up. It then walks every triangle and requires a negative signed area, so all triangles share one clockwise winding. This holds whatever order the mesh code emits vertices in. The equality checks on `v[k].x` and `v[k].y` against the quad's min and max work because the corners come straight from the same four computed values. Tolerances of 4 places cover the float arithmetic. The check that -1 empties the mesh stays as it is.

The `GameData.Load` method is losing its try/catch, so a file that cannot be parsed will raise instead of returning null. Its summary comment is narrowing to "no saved game" to match. The test that writes "broken" and expects null no longer describes the behaviour. I am dropping that part and renaming the test to `GameDataKeepsABoardOrAWinsRecord`. The board round-trip and the case with no cells stay as they are.

In the prefs test I am dropping the assertion that reads prefs.txt from `DataPath` and expects it to be empty after `GamePrefs.Clear()`. The test should check what the prefs report, and that check already exists: after clearing, `(AverageScore, Highscore)` is `(-1, 0)`. It should not check how the prefs are stored on disk. Once that read is gone, `System.IO` is no longer used in this file, so its using directive goes too.

Elsewhere, the menu's installed-app check is getting the correct package name. The menu tests are also changing to find the promoted app from the opened store link, mark it installed, and expect the promote button to be hidden. Those changes live in their own files and need no edit here.